When a channel is selected in the histogram display control, the histogram graphics should draw that channel. Today the selection is only passed on through a XAML binding to the graphics. The display setting the graphics reads from should carry the selection, so the drawn channel matches the user's choice.

Right now SelectedChannel is set when a channel is clicked in OnPreviewMouseDown. Its comment says it is bound in XAML to the SelectedChannel of the histogram graphics. The graphics draws the selected channel of the current display setting, so a value that reaches only the graphics through the binding probably never lands where the drawing reads it. The property-changed callback already reacts to a new channel by calling FillHistogramControl when isActive is set. That callback is the natural place to push the channel into currentDisplaySetting.SelectedChannel before the refill. I prefer that to adding another binding, because the control owns currentDisplaySetting and the write then happens before the redraw.

There are two edge cases. There may be no display setting yet. And a null value, which the comment says makes GetIsSplineMode consult every channel, is not copied over, so the display setting keeps its previous channel. The XAML binding probably needs removing, and the comment needs updating. A test should check three things: a click updates the display setting's channel, a null leaves it unchanged, and having no display setting does not throw.